In three places the print preview saves the scroll position before regenerating the document and restores it afterwards. Each time, the saved PointF is held in a local named `index`. The name reads like an integer counter or page index, when the value is really a 2D scroll offset. That misleads anyone maintaining the preview code. The local should have a name that says it holds a position, and behaviour must stay exactly the same: the preview still keeps its scroll location across Generate.

In three handlers the code follows the same pattern. It reads `c1PrintPreviewControl1.PreviewPane.PreviewScrollPosition` into a local `PointF`, calls `c1PrintDocument1.Generate()`, and writes the saved value back. In one handler it also calls `UpdatePreview()` afterwards. In the XPS branch, `aXPS.Dispose()` follows. The local is called `index` every time. A PointF called `index` looks like a loop counter or page number, so a reader could easily mistake what is being saved. The trailing Japanese comment already says "scroll position", but the identifier contradicts it.

I am renaming the local to `pos1` in all three places and leaving the comment, the order of calls and everything else untouched. Each variable is scoped to its own block, so there are no collisions and no use outside those blocks. That makes this a purely local rename, with no effect on any field or on the other handlers. I am choosing a plain rename over factoring the save, Generate, restore pattern into a helper. The second occurrence also involves `UpdatePreview`, and the XPS branch interleaves `RenderNumAdd` and `Dispose`, so a helper would need options. It would also widen a change that is only meant to fix readability.

Because nothing observable changes, a test would only need to check that after each regeneration path, `PreviewScrollPosition` equals its value from before Generate. A full build confirms that no stray reference to `index` is left in these blocks.